Room7 has stray parentheses around simple expressions. They wrap the sizes of the bamboo_panel and panel array allocations, the dictionary key passed to GO_detail2, and the sprite-name strings passed to ImageUtils.ChangeSprite. They add nothing and make these lines harder to read next to the rest of the code. Please tidy them away so the declarations and sprite-update calls read plainly. Behaviour must not change: the arrays keep sizes 10 and 5, and the same sprites must be selected for the toggle panels and the lock digits.

The current code allocates bamboo_panel as new int[(10)] and panel as new int[(5)]. The sprite updates pass expressions like ("room7detail2_panel" + i + bamboo_panel [i]) and ("room7detail4_number" + panel [1]) to ImageUtils.ChangeSprite, and the detail2 lookup uses GO_detail2 [("panel" + i)]. In every case the parentheses wrap one whole expression that already stands alone as an argument, index or array size. So they have no effect on evaluation order or types; they are pure noise.

Removing them is a purely syntactic change. The concatenation in "room7detail2_panel" + i + bamboo_panel [i] still evaluates left to right starting from a string. That means i and the 0/1 state are appended as text, not added numerically, with or without the outer parentheses. The comments above each call describe exactly that behaviour, for example "room7detail2_panel31" for panel 3 switched on. The array sizes stay 10 and 5, so the documented convention of unused index 0 still holds. I only touch these parenthesised spots and leave the surrounding logic, such as R7_PanelQuestClearJudge, alone. Other rooms may carry the same pattern; that would be worth a look, but it is not needed here.

Since nothing functional moves, no new test is strictly required. If coverage exists, a test should pin down three things: bamboo_panel.Length is 10, panel.Length is 5, and the computed sprite names for a sample state match the documented strings. For example, panel 3 in state 1 should give "room7detail2_panel31", and a digit value of 5 should give "room7detail4_number5". A quick play-through toggling the grid and spinning the lock digits would confirm the visuals are unchanged.